The print job page no longer builds against the current job model. The print type and print data type enumerations now use different member names (for example NotSet instead of None, and DatFile instead of Datfile). The page still uses the old names, so the web project fails to compile. The page should use the current names and behave exactly as before: the same file extensions map to the same kinds of print job, label data is filled in only for label-design jobs, and the serial number rule is unchanged. The comments should use the new names too.

Today this page names four values of ProductionJobPrintType: None, Leaflet, Datacard and Onserver, plus PrintDataType.Datfile and PrintDataType.None. GetTypeByExtension starts from None. It returns Leaflet for .plf or .btw, compared case-insensitively, and Datacard for .prn. For any other extension it asks the CommunicationManager's supported extensions and returns Onserver on a match. SetPrintFile stores the file and owner only when the type is not None. SetLabelData acts only on Leaflet jobs and picks Datfile, the ODBC branch or None from the radio buttons. The job model now probably calls these values NotSet, Advanced, Raw and Custom for the print type, and DatFile and NotSet for the data type. So every one of these references has to move to the new name.

The need is purely a rename. The new names line up one to one with the old ones. NotSet replaces None, Advanced replaces Leaflet, Raw replaces Datacard and Custom replaces Onserver. The sibling pages use the same vocabulary: ImageJob starts from NotSet, and the generated page's comment says SetLabelData only fills merge data when PrintType is Advanced. I keep the logic exactly as it is. The extension comparisons, the order of the branches, the break on the first supported extension, and the serial number being stored as the entered value plus one all stay. Only the identifiers change, along with the comments that name them. Otherwise the comments would talk about types that no longer exist.

I could instead give the enums aliases under the old names, or cast through integers, so this page compiles untouched. I don't want that. Two names for one value invite drift, and the other pages are already moving to the new names in this same pass. They also change bin types, verification modes, file systems, media type names and write statuses. A single vocabulary across the site is the point.

There is one edge to watch. The rename must not shift any underlying numeric values, because job settings may be stored or sent as numbers. That needs a look in the enum definitions rather than an assumption here. A file with no extension still gets a leading dot and falls through to the supported-extension check, as before. A job that maps to NotSet still leaves PrintFile unset and skips the serial number. The ODBC branch in SetLabelData names no changed member, so it only needs a check that it still compiles. Any other file that uses these old member names must change in step. The compiler will find those, but the markup and any code that turns these enums into strings probably deserve a search, since a string comparison would not fail at build time.

A test should pin down the extension mapping. .plf and .btw in any case should give Advanced, .prn should give Raw, and a server-supported extension should give Custom. An unknown extension or an empty name should give NotSet. SetLabelData should set DatFile when the data file option is checked and NotSet when neither option is. It should leave DataType alone for Raw, Custom and NotSet jobs. The serial number should still be stored as the entered value plus one, and only when the print file maps to a type other than NotSet.